The bot's game approximation computes the tower-to-tower path lengths only once and reuses them for every later game. If a new World is passed in, or the number of towers changes, it keeps the stale distances. It should recompute them in that case so that move evaluation stays correct across maps.

Today the GameApproximation constructor builds the static TowersPathLength matrix and MaxPathLength only when MaxPathLength is still 0. After the first build, every instance shares that matrix no matter which World it is given. If the bot plays a second map, the distances belong to the old map. If the tower count differs, indexing by tower number could also go past the matrix bounds or miss towers. The doc comment even states that the lengths are shared "whatever map a later World holds".

I want to keep the matrix static so repeated node expansions stay cheap. One option is to rebuild on every construction, but that throws away the caching. Instead I'll remember the World the matrix was built for in a static PathWorld field. I'll rebuild when MaxPathLength is 0, when the reference differs, or when the matrix's first dimension no longer equals game_world.TowersNum. Comparing by reference probably suffices if a new World object is made per game. Because of short-circuit evaluation, the first-build case never reads a null TowersPathLength. The reset of MaxPathLength before rebuilding stays in place. A test should construct approximations from two Worlds with different tower counts and check that the distances match each World.